The in-game HUD screen no longer builds. It refers to game modes, training states, tutorial types and states, task types, weapon types, round statistics and money types by names the project's enums do not define, such as Default, Tutorial, King, FirstGame, Seen, CoinsGained and Rubies. Until the HUD uses the real names, the project cannot compile or run. After the fix, the HUD should behave as its comments describe: sandbox and training stay special, the leaderboard preview appears in the match modes, the first-game tutorial is recorded, and earned coins and rubies are reported.

Today GameUIManager checks GameStatisticsData.Instance.LastGameMode against EGameModeType.Default, Tutorial, TeamDeathmatch, Elimination and King. It compares the training progress with TrainingGameState.PlayerFirstSpawned and records the first game with ETutorialType.FirstGame and ETutorialState.Seen. It builds the evacuation task from ETaskType.EvacPoint and EWeaponType.Default. It reads round results through EGameRoundStatisticType.CoinsGained and RubiesGained and picks icons with EMoneyType.Coins and Rubies. The other screens use a different set of names: EGameModeType.Sandbox, Training, FreeForAll, TeamDeathMatch and KillingTram, ETrainingState, ETutorialType.PlayFirstGameType, and EMoneyType.SOFT. GameLogic assigns TutorialData.Instance.TrainingGameState from ETrainingState. So this file is out of step with the enum definitions, and the build breaks here.

The fix is to switch every reference to the real member names and keep the logic the same. The mapping follows from the comments and from how nearby code groups the modes. "Default and Tutorial" are the modes where the exit button is hidden and where OnGameEnded neither hides the UI nor touches the tutorial. MainLobbyUIManager treats Sandbox and Training the same way when it completes the first-game step, so Default becomes Sandbox and Tutorial becomes Training. That also covers the joystick lock in the tutorial. The "king" mode matches KillingTram: GameLogic fires the "KINGRespawn" event for KillingTram. The leaderboard switch becomes TeamDeathMatch, FreeForAll and KillingTram. Elimination has no clear counterpart, but FreeForAll is the remaining match mode, and DeathUIManager handles it as one of the regular match modes.

For the first-game tutorial I use PlayFirstGameType and mark it FINISHED. The guard stays "not already finished, then set it", so the state is written only once. I also considered going through TutorialData.Instance.CompleteTutorial, the way the lobby does. I keep Get/SetTutorialState because that is the narrower fix and keeps today's behaviour. I still need to check that ETutorialState really defines FINISHED; the lobby only shows NONE.

The round reward check becomes SoftMoneyProfit and HardMoneyProfit, with icons from EMoneyType.SOFT and HARD. The lobby uses SOFT, and HARD is probably its pair. The warning logic stays as it is. It shows the plain warning when both values are zero, and otherwise lists only the non-zero currencies. For the local evacuation task I use ETaskType.Evacuate and EWeaponType.None. Both are probably the right members, but I should confirm them against the enum definitions.

Some names stay as they are: the Game_KingRoundStartMessage string key, and the comments that still say "Default and Tutorial" and "king round". They are not compile errors, so I leave them alone for now, even though they now describe the modes under older names. The round-start message still shows in two places, from OnRoundStarted and from the already-started timer check. Both now key on KillingTram, so it still appears once per path. DeathUIManager, MainLobbyUIManager and GameLogic need the same kind of renames, and other files probably do too, so the whole project compiles together.

A test should first confirm the project builds. Then it should check behaviour. The exit button is hidden in Sandbox and Training and shown in the match modes. The movement joystick stays hidden in Training until the state reaches PlayerFirstSpawned. The leaderboard preview opens for TeamDeathMatch, FreeForAll and KillingTram. Ending a match outside Sandbox or Training hides the non-leaderboard UI and leaves PlayFirstGameType finished. The lose-profit dialog shows the plain warning when both profits are zero, and otherwise only the earned currencies with the right icons.